In the report code that builds the anchor result tables, the header-row column counter is named `iii`. It sits right next to `ii` (the data-row column counter) and `i` (the row loop index), so the three are easy to mix up. The header and data columns must line up, and a mix-up would quietly shift every header one cell. I want the header counter to have a name that says it is a column index, with the explanatory comments updated to match. It appears in two table-building methods. The generated tables must come out exactly the same as before.

Two methods build the tables in the same way. Each adds a header row and then walks across it with a counter, `iii`. The counter starts at 1 because column 0 is the 1 mm indent and stays empty. For each header cell the code adds a paragraph to `row.Cells[iii]`, turns on the bottom border, increments `iii`, and then writes the header text. One header, the ψ_FN column, only exists when `usedDuebels.Count() > 1`, so the counter only advances inside that branch. Below the header, the data rows loop over `DuebelListe` with `i` and use their own column counter `ii`, which also starts at 1 so each value falls under its header.

Nothing is broken today. The problem is readability, and that carries real risk. `i`, `ii` and `iii` differ by a single character and all index into the same table. The whole point of these counters is that header and data columns match. Someone who later adds a column, or copies a block between the two methods, could easily type the wrong one, and the compiler would not notice because all three are ints in scope. The first method's comments even explain `iii` by pointing at `ii` and the reverse, which shows how much the name needs explaining.

I'll rename `iii` to `spalte`. The file already uses German domain terms such as the style names "tief" and "symbol", the `Anker_Nr` language key and `usedDuebels`, so a German word for "column" fits better than an English one. I thought about also renaming `ii` in the data loops so the two counters form a matching pair. That would touch many more lines in the value-writing code, and I want this change to be a pure rename of the header counter that is easy to review. `ii` can follow separately. I'm also not pulling the repeated paragraph, border and increment sequence into a helper. That would be a structural change, and it would mix a behaviour-neutral rename with refactoring.

Besides the uses themselves, the comments have to change. In the first method the header comment is reworded around `spalte`, and the data-row comment that said "for the same reason as iii" now has to say `spalte`. Otherwise it would point at a name that no longer exists. The second method has no such comments, so there only the identifiers change. The variable is declared locally in each method, so the two renames are independent and nothing outside these methods refers to it.

Edge cases are mostly about not changing behaviour. Every place that indexes a cell and every increment must be renamed together, including the ones inside the `usedDuebels.Count() > 1` branch. If one `iii` were left behind, the code would fail to compile in that method, which is actually a helpful safety net. The start value stays 1 and the order of cells and texts stays the same, so the column layout cannot move.

For verification, the generated document should be identical to before for both table types. That should hold in both cases: with a single dowel type, where the ψ_FN column is absent, and with several, where it appears. A test that renders each table and checks that every header cell index matches the data column below it, and that only header cells from column 1 onward have the bottom border, would pin this down. Comparing the rendered output before and after in both configurations would confirm that the rename is purely cosmetic.